Several local variables and one field in the battle manager have names that say nothing about their purpose: a counter called ccc, a loaded stage prefab called pdk, a boss effect point called tbt, and a list copy called temp. Anyone reading the ready-battle countdown, the stage loading or the death-reaction loop has to trace each one back to see what it holds. Give these names that describe what they hold, so the code reads without that detour. Behaviour must stay exactly the same. The same cleanup is happening across the other battle classes.

The code works today, but the names hide its intent. The private int ccc counts fixed-update ticks while isReadyBattle is set. When it reaches 20, startBattle() runs, the counter goes back to 0 and the flag clears. The comment above it already explains the 0.4 s of scaled time, yet the counter's name says none of this. In the stage setup, pdk is the prefab loaded from "Arts/BattleRes/Stages/" plus battleData.stagePath, and tbt is the "Boss_tx_point" child whose Animators fill bossTxs. In the somebody-die handler, temp is the copy of RoleBase.allRoleList that the loop walks, because the death reactions may change the live list. I'll rename them to readyBattleCount, stagePrefab, bossTxPoint and roleListCopy.

I am only renaming. I won't restructure the countdown into a timer or pull stage loading into a helper, even though the code invites it. Mixing that in would make it hard to check that nothing changed, and the other battle classes are getting the same name-only treatment. The copy-before-iterate in the death handler has to stay. Its comment explains why, and the new name makes that reason plainer.

ccc is a private field, so it has to be renamed at the declaration and at all three uses in the update method: the increment, the comparison at 20 and the reset. It still needs a check that nothing else in the class, such as a reset path, touches it. The other three are locals, and every use sits inside its own block. There is nothing to pin with a new test beyond what already exists. The battle should still start after exactly 20 ready ticks, the stage and boss effect animators should load as before, and every role should still get its death reaction even if the list changes while the loop runs. The project compiling cleanly is the main check that no reference was missed.